The inventory receipt and receive activity report collections still hold the in-process emitter service as the remote service interface. Now that the data manager exposes that emitter under its own type, these loads no longer line up with it. Both report lists, and their "with details" variants, should keep using the in-process service when it is present and fall back to the remote service when it is not. That way the reports load as before, and the project builds cleanly with the emitter's new type.

In four places, the plain load and the with-details load of V_InventoryReceiptReportCollection and of V_InventoryReceiveActivityCollection, the code declares a local svc as PosBeService.iPosBeData and assigns DataManager.EmitterDataService to it. When svc is not Nothing it calls the matching Get method and turns the result into an array with ToArray. Otherwise, as the comment says, it opens a client for the remote service for that one call. The emitter property is now probably typed as EmitterDataService and no longer fits the remote interface, so that declaration is the mismatch. I could cast it back to the interface, but that only moves the failure to run time if the class doesn't implement it. I could also drop the type and let it be inferred, as the V_InvoiceItemTags collection does with its ds local. I prefer to declare the local explicitly as EmitterDataService. It keeps the declaration readable and lets the compiler check that each Get method exists on the emitter.

The Nothing check stays as it is, and so does the ToArray call on the emitter's result. I leave the remote fallback branch in these methods alone. Other collections that still declare the emitter through the old interface probably need the same edit, and it is worth searching for PosBeService.iPosBeData to catch them. A test should cover both paths for each of the four methods. With an emitter present, the rows must come from it. With the emitter absent, the remote client must supply them. In both cases the list must be cleared first and then filled with the same items.